GenerateID hands out duplicate IDs when two callers ask for the same running type at about the same time. Both read the same RunningNo before either one saves, so both build the same ID. Each caller should instead get the next number. A second problem: a Running row whose Prefix is null makes ID generation throw, when the [P] token should just be dropped. Both problems need fixing, and the tests should cover the concurrent case and the null-prefix case.

GetNewID reads the active Running row for the type with a plain query, builds the ID from RunningNo + 1, and then advances and saves the counter. Nothing stops a second caller from reading the same row between that read and the save, and a comment in the code already admits that two such callers get the same ID. Separately, CreateNewID checks `!running.Prefix.Equals(null)`, which throws NullReferenceException when Prefix is null. Comparing with `!= null` fixes that. The condition still always passes, and Replace with a null value simply removes [P], which is the behaviour I want.

For the race, I plan to lock the counter row before reading it. I'll run a no-op UPDATE that sets RunningNo to itself on the matching active rows. That takes a write lock that lasts until the caller's transaction ends, so a second caller blocks on its own UPDATE and then reads the advanced value. The other option is optimistic concurrency with a retry loop, but that needs a rowversion column and retry logic. The lock keeps the read-then-increment shape of the code as it is. The lock only lasts as long as the surrounding transaction, so a caller with no open transaction is covered only for the length of that single statement. Probably the callers that matter open one, and that deserves a look.

The tests need to pin down both fixes. For the race, one context opens a transaction and takes 00042 from a counter at 41. A second thread then calls GetNewID with a fresh context and should block. After the first transaction commits, the second thread should return 00043. The existing long-number test can take a [P] token with a null prefix, which means AddRunning needs a prefix parameter that defaults to "P". The expected output "ISP[YYYY]12346" stays the same.